When a sample row's QuantResultValues holds just one double, updating the kinetics curve's selected samples throws, because the second value is read as well. A selected sample that lacks both values should produce no guide annotation, and the selection should keep working without a crash.

In the loop over selected sample rows, the code takes QuantResultValues and proceeds whenever the list has at least one entry and index 0 is a double. Inside, it reads resultValueList[0] for the concentration and resultValueList[1] for the absorbance. The guard checks only the count before index 0, so a list holding a single double passes it and then fails on index 1. That is the crash.

I think the smallest correct fix is to require more than one item before entering the block and keep the existing type check on index 0. Index 1 goes through double.TryParse on its ToString, so a non-double there is already tolerated. Rows with too few values are skipped and get no guide. The test should select a sample whose QuantResultValues is only { 0.5 }, confirm that nothing throws, and confirm that CurveModel.Annotations stays empty.